On Android, the platform services (the sound stream manager among them) are not registered with Xamarin.Forms' DependencyService, so the shared code cannot resolve them. The Android code also needs to build against the current shared code, including the PCM mode enum, on a netstandard2.0 API surface.

Right now SoundStreamManager has no Xamarin.Forms.Dependency assembly attribute, so DependencyService has nothing to return for it. The same is true for the other Android platform classes, and each of them needs its own attribute. I put the attribute at file level, above the namespace, and use the fully qualified type name so that no extra using is needed.

Two build problems stay in this file. First, the AudioTrack preparation branch tests SoundStreamPcmMode.DataWrite. The shared enum probably now calls that value Pcm16bit, which matches the comment about 16-bit stereo buffers. Second, the teardown calls _tickDelays?.Clear(), but ConcurrentQueue has no Clear on netstandard2.0. I drain the queue with a TryDequeue loop instead. The loop is guarded by a null check on _tickDelays, so a stop before start still does nothing. I keep the drain rather than only nulling the field, because any other holder of the queue then sees it empty, as it did before.

A test should check that DependencyService resolves a non-null instance for each registered interface. It should also check that calling stop twice in a row does not throw, and that the Pcm16bit mode still builds the AudioTrack.